The campaign screen's own toolbar offers "Nueva" and "Eliminar" next to the campaign actions. Creating and deleting a campaign should probably go through the same general new/delete path as the other screens, not through a second set of campaign-only controls. The campaign content also hooks up its own routed commands for new, delete, run and cancel, which repeat what the toolbar's run and stop actions already do. The campaign toolbar should keep only campaign-specific actions (Ejecutar, Detener, Duplicar and the rest), and there should be a single path for each action.

Today the campaign controller builds a horizontal StackPanel of ToolBarButtons. The first two are "Nueva", bound to CampaignCommands.NewCampaign, and "Eliminar", bound to CampaignCommands.Eliminar. Then come the tool commands from CampaignToolCommands. In InitCommands, Content.CommandBindings also gets four bindings: NewCampaign calls InitInsert, Eliminar calls InitDelete gated by IsDeleteAllowed, Ejecutar forwards to tools.ExecuteCampaignCommand, and Cancelar forwards to tools.StopCampaignCommand gated by IsReadyForStop. So run and stop can be reached two ways, and new and delete are probably available again from the general controller toolbar. I plan to drop the two toolbar buttons and those four bindings.

I am removing both the bindings and the buttons, not just hiding the buttons. A leftover binding with no visible control is dead wiring, and the Ejecutar and Cancelar bindings only wrap commands the toolbar already calls directly. Once those bindings are gone, the local tools variable in InitCommands is no longer used, so it goes too. The bindings for client lists (ConfigurarListaClientes, BorrarListaClientes, BorrarSeleccionClientes) and the other detail commands stay exactly as they are.

There is a risk. Any XAML, menu item or key gesture that still points at CampaignCommands.NewCampaign, Eliminar, Ejecutar or Cancelar will show as disabled once nothing handles it, so I still need to search for uses. I also need to confirm that InitInsert and InitDelete are still reached through the shared new/delete path. IsReadyForStop may now be unused and might be removable, but I will check that before touching it. A test, or a quick manual check, should confirm three things. The campaign toolbar now starts with Ejecutar. New and delete still work from the general controls. Run and stop still respect their CanExecute state.